The Lambda controller drivers each compare against their own names for the port-emulation states, and these do not match the shared state enum. Every driver's emulate routine should use the common state names so the drivers build and behave consistently.

Right now this emulate routine looks up a `BitPort` property by name through reflection. It clears `Emulate` to null when the state is `EMULATE_STATE.BLOCK`. It sets `Emulate` to true only for `EMULATE_TRUE` and to false for any other state. The sibling drivers do the same thing under different names: `Default`/`True`, `SELF`/`FORCE_ON`, `CLOSE`/`IN`, `COPEN`/`EMULATE`, `None`/`IN`, `CLEAR`/`TRUE`, and so on. So the names vary per driver, not per meaning. I'm renaming the comparisons to `EMULATE_NULL` and `EMULATE_ON`, the same pair every other driver is moving to. I'm not adding per-driver aliases, because that would keep the divergence.

The logic stays as it is: one state clears the override, one forces true, and every other state forces false. The comment above the branch still mentions `BLOCK` and `EMULATE_TRUE` and probably needs updating. A test should check three things: `EMULATE_NULL` leaves `Emulate` null, `EMULATE_ON` sets it to true, and any other state sets it to false. It should also check that an unknown port name still ends up in the catch block.